Two members of the shared managers are read all over the UI code, and their names do not follow the naming style used elsewhere. One is the HTTP base URL on the network manager, currently http_req_url. The other is the user info object on the game manager, currently userinfo. The equipment screen, home page, tasks, customer service and title panel all reach these members directly. Every call site should use names in line with the project's PascalCase/camelCase conventions, so the code reads consistently. Behaviour must not change.

In this controller, FetchEquipmentList builds its GET by joining NetworkController.manager.http_req_url with "/api/v2/equipment". The buy flow builds its POST to "/api/v2/equipment/buy" the same way. The preview-lookup code reads GameController.manager.userinfo.sex == 0 in both branches: the accessory branch and the cloth branch. That value is the gender flag passed to equipMan.GetItem. All of these read members whose names break the casing used by the rest of the API. The URL member is snake_case, and userinfo is lowercased as one word.

The fix is a plain rename at each call site: HttpReqUrl for the URL and userInfo for the user info. I keep each expression's shape exactly as it is. The path strings, the serverToken argument, the callbacks and the sex == 0 comparison all stay the same, so requests and item lookups behave identically. I don't add a temporary alias under the old names. A clean rename across every consumer is simpler than keeping two names for the same data. HttpReqUrl reads like a property, so the NetworkController side probably exposes it that way. I still need to check that its getter returns the same value the old field held.

The same rename has to reach every other user of these members in the same pass. That includes HomePageComponent, HomePageControlComponent, TaskDetail, CustomSevice and TitlePanelComponent, plus any file that still references the old names, or the project won't compile. A project-wide search for http_req_url and userinfo should come back empty afterwards. A sensible check: request URLs still resolve to the same endpoints, and selecting equipment for a rider with sex 0 versus not-0 returns the same items as before.